The in-game HUD for a driving exercise shows the timer, infractions bar, messages, indications and slope, but nothing about the session's weather or time of day. If a scenario is started with a weather or daytime option, such as rain at night, the driver should see matching icons on the in-game screen. Showing the conditions helps the driver understand the driving situation they are in.

Today the test helper `Load` starts the Circuit scenario as a Car, and its only knob is `sessionTime`, which is spliced into "SESSION_TIME=". That means a test cannot pass "WEATHER" or "DAYTIME" options. I'm changing it to take `params string[]` that get appended after the defaults, with SESSION_TIME fixed at 90. No existing test seems to rely on a custom session time, but that still needs a check. If a caller does need a different time, a later "SESSION_TIME=" entry probably wins, depending on how Start parses its arguments.

The HUD itself needs a new weather-and-time descriptor. The prefab builder adds it with two Image children, one for weather and one for time, and the installer map pairs it with its HCOM counterpart, following the same descriptor/component pattern as the slope and message panels. In the main test I load with "WEATHER=rainy" and "DAYTIME=NIGHT". I then assert that the sprites are named "IG_RainIcon" and "IG_Hour_4". Checking the two names as one tuple pins the weather and the daytime mapping together.